The safe-move part of the device calibration view is hard to follow and reads axis positions inconsistently. Every path works through one axes component under an opaque name, so nothing says whether the arm or the lift is meant. Current positions come through several different calls, and the four-axis path looks up its Y axis through a member that does not look like the set's Y axis name. I want the calibration moves to name the arm and lift roles clearly, and to read X, Y and Z the same way, by axis name. The other axis views should also stop using the opaque name.

Right now both branches of the safe-move routine in DeviceCalibrationLite take `rBY2Jbotao` as `commDL` and then read positions three ways. They call `GetPosition` with an axis name, call `GetAxisByType` with a cast for X, and call `GetAxisByType` with no cast for Y. That last call passes `Rbase_Axes.Y`, while everywhere else the set members are `AxisX`, `AxisY` and `AxisZ`. It probably resolves to the wrong thing or does not build. There is also the Z read in the non-grab path, whose comment says it comes from the same component as X and Y.

The root issue is that nothing in these names tells a reader which hardware role is meant. On top of that, the reads go through different accessors. I want one way to get an axis, which is to search the component's `Axes` list with `First` on `AxisName`. It returns an `HXAxis` directly, so `CurPos`, `SafePos` and `SafePos2` are right there and no cast is needed. Fixing only `.Y` to `.AxisY` would work, but it would leave the mix of accessors in place. I keep the X branch's `(HXAxis)commDL.GetAxisByType(XYR_Axes.AxisX)` for `SafePos` as it is, because it already uses the right member.

For naming, I add read-only aliases in the shared partial class: `axesComp`, `_armAxesComp` and `_liftAxesComp`, each returning `Axes`. The arm paths use `_armAxesComp`. The Z read for the move-to-W step uses `_liftAxesComp`, and I update its comment to say it reads from the lift component rather than the arm one. Today both resolve to the same object, so behaviour does not change. The point is that the code now states which role it means, so the lift could get its own component later by changing one line. The other views that take an axis set from `head.SelectedIndex + 1` switch to `axesComp`. I leave `rBY2Jbotao` in place until I have checked for other users.

The edge cases mostly concern lookups. `First` throws when no axis carries the requested name. In this routine that exception lands in the surrounding empty catch, so no message appears and the sequence just stops. I note that in a comment beside the first use. The existing null checks on `GetAxisSet` still show their messages. For the four-axis arm, both set 1 and set 2 must exist. The 0.01 tolerances stay as they are, so an X reading of 0.005 is left alone and 0.02 triggers a move. Stations 1 and 2 still compare Z against `SafePos`, and stations 3 and 4 against `SafePos2`.

Nothing else in this file needs to change. The dispatch on `idArmComboBox.SelectedIndex < 1` and the set index `SelectedIndex + 1` stay the same, as do the messages and the `_bForceMoveSafe` handling. The two other views change only the component name they call `GetAxisSet` on.

A test should build an axes component with named axes and check several things. The Y axis found for `Rbase_Axes` must be the one whose name equals `AxisY`. A Z position of 0.005 must skip the safe move, while 0.02 must trigger it. Station 3 must compare against `SafePos2`. An axis set naming an axis that is missing from the list must end the routine without moving anything and without an unhandled crash.